A card transaction taken through an NPS (NBD ISO) host cannot be refunded today. The request message used to send a card transaction to its host carries only the sale details. A refund needs more than that: the host, which original transaction it returns, the card as captured or tokenised, and the reason and origin of the refund. That information has to reach the host message and the stored refund record.

The request class in Common.Message.CubeMessages currently holds the card and amount fields (PAN, cvv2, CardHolderName, AmountTrxn, CurrencyCodeTrxn, SystemTraceNr) and the merchant and terminal identifiers. It has nothing that says which host to use, what processing code applies, or which earlier transaction is being reversed. So the new NPS refund operation has no way to tell ExecuteTransaction what to refund. ExecuteTransaction needs HostID to find the host and ProcessingCode to check it is the refund code. It needs OriginalTransactionId to load the original and TransactionNo to name it at the host. It passes RefundReason, RefundSource and RefundUserCreatorId into StoreRefund. I am adding those fields to this request rather than creating a separate refund message, because the adapter already converts this type to the ISO request.

Other details follow from this. The card can arrive as Track2Data, chip data (ICCardSystemRelatedData) or a PinBlock, so those fields are needed as well, along with POSEntryMode, IsWebRequest, PushOrderId and DateTimeLocalTrxn. RefundUserCreatorId is nullable and RefundSource is a plain int, so the caller defaults the source to 0. AmountTrxn is parsed as a long in minor units, which means callers must convert the amount to piasters first. A test should check two things. A missing original, a missing host, or a wrong processing code should give action code 96 with nothing sent. An approved refund should be stored with its reason, source and creator.